The bitmap cache throws a NullReferenceException when a cache entry has no dated PNG list or no named PNG dictionary, and clearing the cache fails the same way when the raw-by-date collection is missing. An entry that holds only one kind of image should not break clearing or lookups. A missing collection should simply behave as "nothing cached" rather than crashing the caller.

Right now the clearing routine walks every CacheEntry in results, sets Image to null, and calls DatedPng.Clear() without checking for null, then calls RawByDate.Clear() the same way. GetDatedBitmaps reads results[bounds].DatedPng and immediately uses its Count and Keys. The named-bitmap lookup does the same with NamedPng. An entry probably only fills the collection that matches how it was stored, so the other one can be null, and any of these paths then throws. Allocating empty collections for every entry would also work, but that means touching every place entries are built and keeping empty containers around. Guarding at the point of use is smaller and stays in this file.

So Clear skips null collections, and the two getters return null when their serialized collection is missing. That matches what a miss already returns, so callers should be ready for it, though I still need to check that. The LastAccess update stays before the guard. A test should build an entry with only one collection set, clear the cache, and ask for both kinds of bitmaps with no exception.